When several invoices go out in one batch to the e-invoice service, their data bleeds into each other. Every invoice ends up with the last row's payment method. In V2, number plates pile up in the shared addon metadata across invoices and across runs. After sending, the series, template, transaction id and i5 payment code are read from whichever invoice was built last. Also, if building or sending fails early, the error-marking update can itself throw, so the row is never flagged U4 = 3. Each invoice should carry only its own data, and failures should always be recorded.

Right now the loop over the recordset builds each invoice from rows ordered by RefKey. Several objects live outside the per-invoice scope and are changed in place instead of being created fresh. The clearest is `paymentMethodName`. Each pass only sets its `paymentMethodName` property and adds it to a new `payments` list. Every invoice's list therefore points at the same instance, and once the batch is built they all report the last row's PAYMETHOD. I will create a new `PaymentMethodName` for each invoice before setting its value.

The V2 metadata path has the same flaw, and it is worse. For V2 the number plate goes into `listMetadataAddon`, which is a field, and that same list becomes `invoice.metadata`. So all invoices in the batch share one list, the plates keep building up in it, and because it is a field they probably carry over into later calls too. I will make a per-row copy, `metadataV2`, seeded from `listMetadataAddon`. The plate goes into the copy and the copy becomes the invoice's metadata, while the configured addon entries stay untouched. V1 already builds its own `metadata` list for each invoice, so it stays as it is.

After the request is sent, the response handling reads the invoice series, template code, transaction UUID, issued date and note from `invoice`. At that point `invoice` is the last object the loop built. It is not necessarily the one the response refers to. The switch that maps TM/CK to I5 also reads the shared `paymentMethodName`. I will read all of these from `invoices.commonInvoiceInputs[0]`, and take the payment method from its `payments[0]`. The outer catch already treats the first invoice as the one to flag, so this matches the rest of the flow. There is still a `Log.AppendLine` that reads `invoice.generalInvoiceInfo.invoiceSeries`. It only writes to the log, so I am leaving it alone for now, but it is worth a look.

The outer catch writes `U4 = 3` using `invoices.commonInvoiceInputs[0].generalInvoiceInfo.transactionUuid`. If the failure happens before any invoice has been added, or before `invoices` is set up, that expression throws inside the catch. The error row is then never written. I will record the RefKey in a `firstRefKey` variable declared before the loop. The catch will then build the id with `GenerateUUID(firstRefKey)`. I still need to confirm that `GenerateUUID` is the same helper that fills `transactionUuid`, so the `Where I =` clause matches the same key. A DBNull RefKey turns into an empty string here, not the "0" that `currentRefKey` uses, so I need to check how `GenerateUUID` handles an empty input. `firstRefKey` is assigned where each invoice starts, so if one request can hold several RefKeys, it probably ends up holding the latest one, not the first. I need to check whether that matters for how batches are put together.

In that same catch, `RS` may still be open from the original `Open` call when it is handed to `SQLExec` by reference. Reusing an open recordset there is probably what makes the update fail. So I close it first, but only when `RS.State != 0`, so that a recordset that is already closed is not touched.

Tests should cover a batch with two invoices that have different PAYMETHOD values and different number plates. Each invoice should keep its own payment method and exactly one plate in V2 metadata. A second run should not find any plates from the first run left in `listMetadataAddon`. I5 should follow the first invoice's payment method. A failure thrown before any invoice is added should still produce the `U4 = 3` update and not a second exception.